The player-info UI test covers renaming but not the head-portrait flow. Changing the avatar could break without any test noticing. The test should also choose a different portrait, confirm it, and check that the user's head id and the displayed head sprite both update.

The test in Galvenia.Tests drives the player info screen through a session. It renames the player, then asserts that UIUseItemReName is gone, that DataMgr holds the new UserName and that lbl_Name reads "Galahad#1". The head-replacement popup reached from spr_Head is not exercised at all. I want to extend this same scenario rather than write a separate one, because the session and the UIPlayerInfo state are already set up at that point.

The path I'll test: click spr_Head, pick grid cell 2 in ReplaceAvatarGrid, press Btn_Employing, and land on ReplaceAvatarConfirm. On that confirm panel I'll assert that Lbl_zuoyong shows the localized item_des_12004 text, so the item description wiring is checked too. After confirming, UserData.HeadId should be 2, and the UIPlayerInfo head sprite's spriteName should be "head_2". That proves both the data and the view refresh. The click waits (5 and 40) probably leave time for animations and the server round trip. The exact numbers still need a check against how session.Click treats that argument.